Computer-controlled ships handle badly when they chase, fight or retreat. Velocity sideways to where they want to go never goes away, so a ship chasing a target tends to loop around it instead of closing in. Once in weapons range, a ship keeps the momentum it built up and drifts through or past its firing position. Ships should fly straight at their goal, hold their place while fighting, and never overshoot into a reversed drift.

Right now the AI only turns and thrusts. In the retreat branch it calls turnTo(-delta) and then moveForward. In the chase branch it turns toward delta and thrusts only once the nose is within 60 degrees of it. In range it calls moveBack only when distance is under half the range. Nothing ever cancels existing velocity, so any sideways component survives the turn, and the in-range ship keeps whatever it came in with. The comment about thrust only once facing the target shows this circling was already noticed. It was reduced, not fixed.

I want a braking helper that uses the side engines. The accelerate helper above it already pairs VelocityMax with ACCELERATE_SCALE and calls AddForce with accelerate times body.mass, so I will follow that pattern. The limit is VelocityMax * SideMoveMutiple * ACCELERATE_SCALE. When there is a goal direction, I take the component of body.velocity along its perpendicular (direction.y negated, direction.x), so forward progress is left alone. With a zero direction I cancel all velocity. While chasing or retreating I brake across delta or -delta. In range, if not backing off, I brake with zero so the ship holds still. I do not want a damping factor here because it would slow forward motion too.

Edge cases: a missing Rigidbody2D, a non-positive deltaTime, or zero drift all return early. The acceleration is capped at speed / deltaTime so a single frame cannot flip the drift past a standstill. A test should check that an unguided ship closes on its target, fires while in range, and sits still there rather than circling. Probably the other test file does exactly that.